In the help-manager strategy code, local variable names do not match the services they hold. An IDescriptionManager is held in a variable called deviceManager, and the parameter manager is shortened to paramManager. Related help-manager files have the same problem. The names mislead anyone reading how encoded types are looked up. They should name the actual service, with no change in behaviour.

Both places in this strategy fetch Lanrovel.Services.Device.IDescriptionManager and store it in a local called deviceManager. One is the uncached lookup that returns the device's Identity.EncodedType. The other is FindEncodedTypes, which fills deviceEncodedType, isModule and deviceModuleEncodedType. The name suggests a service that manages devices. What it really does is hand back descriptions for a device or a module. Next to it, IParameterManager is held as paramManager, an abbreviation that other code does not use. I rename them to descriptionManager and parameterManager. The type names already suggest those names, and they match the renames I am making in the other help-manager files: ldxDescriptionManager becomes lxdDescriptionManager, packageService and packageManager become moduleRepositoryAccess or moduleRepository, the loop variable package becomes module, integer becomes numericSubcode, and deviceHints becomes strategy.

I rename only. The GetService calls, the GetDeviceModule call, the null check on module and the field assignments stay as they are. The comments about bypassing the per-parameter cache and keeping the three cached fields consistent still hold. Each local is used only inside its own method, so nothing outside it needs updating. No new test is needed. The existing tests for encoded-type lookup, with and without a module, should pass unchanged, and that confirms behaviour is the same.